Dragging a control onto another in the classic VB6 style (DragMode automatic, then DragDrop on the target) does not work when the program runs on Mono, where user32 is not available. Worse, if a drag fails partway through, the shared drag state stays set, so every later drag is blocked too. A real mouse drag should deliver the source control to the target's DragDrop. A failed drag should not affect later ones.

The drag routine sets s_dragDropControl and s_dragDropAction = 1 right after resolving the source control. It then calls VB6Utils.CheckDragIcon and polls every 50 ms with Application.DoEvents until the button is released or the action changes. Only after the loop does it read the action and reset the control to Nothing and the action to -1. If anything throws in between, that reset never runs. The likely trigger is locating the control under the pointer, which probably goes through ControlFromPoint. That function P/Invokes user32's WindowFromPhysicalPoint or WindowFromPoint, depending on the OS version, and on Mono it most likely throws. The state then stays at action 1 and the next drag is stuck.

I'll fix both halves. ControlFromPoint becomes a managed lookup: take the first visible top-level form in Application.OpenForms whose bounds contain the point. From there I walk GetChildAtPoint, skipping invisible and disabled children, down to the deepest child, and return Nothing when no form matches. OpenForms order is not z-order, so overlapping forms may resolve oddly, but that is acceptable for now. I won't just catch exceptions inside the loop. Instead I move the state assignment after CheckDragIcon and wrap the loop in Try/Finally. The Finally reads action2 before resetting, because DragDrop handlers may start a new drag. A test should drive the real pointer with xdotool, dragging a VB6TextBox onto a VB6ListBox, and assert that DragDrop receives the textbox. It should also capture ThreadException so a handler error fails the test instead of hanging it.